The menu tests carry job numbers in their names and in the file's header comment: J8_, J9_ and so on up to J17_, with "J8-J17" in the header. Other test files do the same, numbering the board, star, gift, shop, dialog and service jobs. Those numbers point to a job list that a reader of the tests cannot see. They turn the test runner's output into a wall of codes and they lose meaning when jobs are regrouped. The test names should say only what behaviour they check, and the header comments should describe what the file covers in words.

In this file every test method name starts with a job tag, such as J8_MenuOpensAfterTheFirstGesture_BackButtonClosesIt, J9_RetryAsksFirst_CancelKeepsTheGame_OkStartsANewOne and J13_ReviewPrompt. The header comment reads "Menu jobs J8-J17, driven through the start's commands." The part after the tag already says what the test checks: the menu opening after the first gesture, retry asking first, the sound toggle, the language view, the info links, the review prompt, ranking on Android, the recommend dialog, the back key quitting, and the logo tap. The tag adds nothing a reader can use.

The numbers are also a weak key. Two tests share J8 and two share J9, so the tag does not even pick out one test. In the runner's output the prefix sorts the tests by an ordering only the job list knows about, and "J" plus a digit tells a reader nothing. If the job list is renumbered or split, every name goes stale. That cost is built into naming tests after an external index, which is why I am dropping the tag rather than renumbering it.

One option is to keep the tag and use xUnit traits, or a comment beside each test, to carry the job number. I don't think that is worth it. No one outside this test suite uses the numbers, and the behaviour-style names already identify each test. So I strip the prefix and change nothing else in the name. The body of each test, its [Fact] or [Theory] attribute, and its InlineData rows all stay exactly as they are. Only the method identifier changes.

I have to check the renames do not create collisions. With the tags gone, J8_MenuOpens… and J8_MenuButtonShakes… still differ, and so do the two J9 tests. Across the other files the names also stay distinct within each class: the three J28 dialog tests in that file each have their own wording. Because nothing calls test methods by name, renaming them cannot break a caller. The risk is a CI filter or run script that selects tests by a "J8" pattern. I'll search the build scripts and any filter lists for such patterns before I finish.

The same cleanup has to go through the sibling test files so the suite stays consistent. That means the board tests (J3 to J7), the star and balloon test (J18), the gift, time gift, movie and share tests (J19 to J21 and J23), the shop (J22), and the dialog queue tests (J28). The services file has no prefixed method names, but its header and its section divider comments use J24 to J27 and J29, so those become words: tutorials, local notification, config and server notice, analytics, ads. Each header comment is rewritten to say in prose what the file covers. For example, "J18 (star button and balloons)" becomes "The star button and balloons".

No new test is needed, because behaviour does not change. The check is that the suite still compiles and finds the same number of tests, with each one now reported under its descriptive name. NoScriptErrors and every assertion stay as they are, so a passing run before and after is the evidence that the rename stayed cosmetic.